The client code still refers to the old garvoVo names. This covers namespaces, the identity manager and its id property, the base-logic game types, and the library folder. Meanwhile the shared logic and libraries now use the ddNet naming. The code that picks the next game waiting on the local player has to build against the renamed assemblies, and so do the top bar timer, the end-game screen and the chat threads. The behaviour must stay the same: skip rules, opponent selection and timer colours should not change.

In the next-game manager, the using directives pull in the garvoVo BVB model and the messaging signal namespaces. The game filter compares GameType against a fully qualified garvoVo.BaseLogic.BaseModel.GameType.BvBAutoSinglePlayer. It checks AwaitingInputFromPlayers against garvoVoIdentityManager.Instance.garvoVoId. The opponent lookup compares player ids against that same identity. Once the shared logic is renamed to ddNet, none of these names resolve. The cause is only naming: the skip rules and the First call that picks the opponent stay as they are.

I am doing a straight rename rather than adding namespace aliases or a shim type named after the old identity manager. There are many references across the project, and several of them are fully qualified inline, like the GameType comparisons here, in the end-game screen and in the reload command. An alias would leave a half-renamed codebase. It also would not help with string literals. The chat threads manager switches on the notification type name "garvoVo.Logic.Base.garvoVoMessaging.NotifyFriendRequest". That string has to become the ddNet form, or friend requests silently stop matching and no compile error will flag it. I also need to check the asset path folders, such as Assets._DDNetLibs, and grep the whole project for any remaining garvoVo text in strings, scenes or prefabs.

A test should show that the next-game search still skips local games, auto single player games, the current game, ended games and games not awaiting the local ddNetId. It should also show that the opponent shown is the first player whose Id differs from the local id. One existing edge case stays as it is: First throws if every player is the local user. For the chat path, a test should confirm that a NotifyFriendRequest notification with the new type name still reaches the friend-request branch.